When the mode select bar pops up or down, its vertical placement goes wrong. It ends up at a y that matches its world or screen position instead of its anchored layout y. The bar should slide only horizontally and keep its anchored y, which is 0 in the menu test.

In ModeSelectBarAnimation's update, both the pop-up and pop-down branches compute currentPosX. They then assign rectTrans.anchoredPosition a new Vector2 built from currentPosX and rectTrans.position.y. The position property is in world space, while anchoredPosition is relative to the anchors. Writing a world y into an anchored y moves the bar vertically whenever the two differ, which depends on the canvas scale and the anchors. That is why the bar drifts off its row.

The fix is to take y from rectTrans.anchoredPosition.y in both branches. That way only x is animated and y keeps whatever the layout set. I could instead cache the starting y, but reading the current anchored y is simpler. It also stays correct if something else repositions the bar. The menu language test should check anchoredPosition.y after the pop-down, alongside the x of shownX + 350. With y at 0 it should stay 0.